Every time the Icons module hands out a blank image, a new 16×16 bitmap is allocated and never disposed. Over a long run this wastes GDI resources. Blank images should come from a single bitmap that lives for the whole run.

Right now the Icons module keeps one bitmap, _appBitmap, alive only so that _appIcon, built from its GetHicon handle, stays valid. Meanwhile Blank() returns a fresh New Bitmap(16, 16) on every call. Callers probably don't dispose what they get back, so each call leaks a GDI bitmap until the finalizer gets to it. The module already holds a long-lived blank 16×16 bitmap, so the simplest fix is to let that one bitmap serve both roles. I'll rename it _blank, keep building the icon from its handle, and have Blank() return it. The other option is making callers dispose each image they get. That spreads the responsibility around and is easy to get wrong.

The risk is sharing. If any caller disposes, draws on, or otherwise changes what Blank() returns, every other user and the app icon's source bitmap are affected. I still need to check the call sites for Dispose or Graphics.FromImage use on these images. A test should pin down that repeated Blank() calls return the same instance, and that AppIcon stays usable afterwards.